The pause menu's data page does not credit the user's team when one of its players picks up a loose ball after a missed shot, whether the player is standing or running. The computer's rebounds are counted, so the comparison on that page is one-sided. A rebound taken by the user's side in open play should raise the user's rebound figure, alongside the catch at the tip-off that already counts, so the stats match what happened on court.

When a user-team player in the idle or running state reaches a low ball, the behavior calls Court's OnGrabedRebound(owner). In the running state this happens only when the ball's height is under 1.8 and the court is not in the free-throw state. Neither path touches count_PauseData_User[7], the slot the data page shows as the user's rebound count. The tip-off catch probably increments that slot somewhere else, since the test expects it to already read 1 before the rebound. So open-play user rebounds are handed over but never tallied.

I'll increment count_PauseData_User[7] right after OnGrabedRebound in both the idle and run behaviors. Putting the increment inside OnGrabedRebound itself looks tidier, but I'd need to check every other caller first, including whatever path already counts the tip-off catch. Otherwise one grab could be counted twice. Keeping the increment at these two call sites, which already carry the user-team check, limits it to the cases that are missing. I should also look at whether any other state can take a rebound for the user without counting it.

The existing test only covers the computer getting the rebound. I'll rewrite it so the user takes the ball. The user shoots from the top of the key, waits until the ball has come off the rim, and presses PASS to switch control to the player under the hoop. Then the test steers that player onto the ball and lets go. It should assert that the rim sound is playing, that the user's team is on offense, that the shot count and percentage are unchanged, and that labelDataUser7 reads 2.